The mission tests miss three things a player meets in real levels. The first level is meant to rain, and bullet time is meant to silence the rain. A player with no energy who retries a level should be able to win back one energy point by watching a video or by spending a diamond. A farm mission should give its enemies the life chosen on the map. None of this is checked today, and the test scene has no weather and no energy bar. A regression in any of these would go unnoticed. The suite should cover all three.

The tutorial test for W1 L1 plays through the tutorial steps, fires the one shot, waits for the VictoryPanel and checks that the second level unlocks. It never looks at sound or weather, so it cannot catch rain that stops playing or bullet time that leaves it audible. The retry path with an empty energy bar has no test at all. Farm missions are covered only for rewards, not for how tough their enemies are. I want one assertion each for weather, energy recovery and enemy life.

There is a real bug behind the sound check. SFX.Awake always adds its own AudioSource for the ambient loop. Bullet time mutes the scene's source tagged "Ambient", so the rain keeps playing through the slow-motion shot. The fix is for SFX to reuse the tagged source when the scene has one and to fall back to its own source otherwise. That way the mute and the loop act on the same source. The sound tests read SFX's sources through a helper, and that helper has to return the tagged source in the ambient slot. The test scene builder also needs weather, the Atmosphere with a rain prefab, sun, sea, the scene's sounds and an EnergyBar on the manager. Without them these paths cannot run. The cinematic camera becomes a tagged prefab under Prefabs.

For the tutorial test, I rename it to say what it now proves. Right after Play, I fetch the "Ambient" source and assert three things: it is playing, its clip is named RAIN, and a Rain(Clone) object exists. Right after Shoot, I assert that the ActionCamera is enabled, which means bullet time is on, and that the ambient volume is exactly 0. I check both before stepping on to victory, because bullet time ends.

For energy, I write a theory over the platform and the button. The cases are Android with WatchVideoButton, and LinuxPlayer with both WatchVideoButton and SpendDiamondsButton. I give the player one diamond so the diamond path can pay. I start W1 L2 and spend all maxEnergyPoints. Then I pause, press RestartButton, press the chosen button and step three frames. The test asserts that RecoverEnergyPanel is closed, that energyText reads "1/10" and that CheckEnergyPoints returns 1. Checking both the text and the data catches a bar that is not refreshed.

For farm life, I set SpecialLevelSelection.enemiesHP to 300 and play "W1 SL Close" as a Farm mission. I aim at the first enemy's Body and fire twice. The enemy must still exist after those two shots, and it must be gone within 10 seconds of the third. A comment gives the arithmetic. The map recommends a damage of 6 for enemies of life 300. The first rifle deals 2, a third of that, so three body shots are needed. If the life fell back to a default, this count would fail, which is what the test is meant to pin down.